When a company is picked in the configuration program, its database may not yet have the extension's parameters table or user fields. Instance loading and saving then fail on a fresh company. Selecting a company should leave its database ready to use, creating whatever is missing.

Today, selecting a company in FrmMaster just fills the lists with RemplirListes and then reads instances through B1PriceLists.LoadInstances. Both assume the params table and the user fields already exist in that database. On a new company they do not, so nothing works until someone installs them by hand. The tests even created the table with a raw CREATE TABLE, which hid the gap. I could add more ad-hoc SQL, but the extension's structure is already described in the B1AutoPriceLists.o1umd file. So I will point LorriNo.SBOTools.SBOcomp at the chosen company via GetConnection, then call CheckInstall with that file, found next to the executable. This runs before anything reads the table, and CheckInstall creates only what is missing.

Several things still need a look: whether CheckInstall is cheap enough to run on every selection, and what it does when it fails. Its return value goes unchecked here, so the existing Try is the only guard. The test should start from a bare company, with no prepared table. After a company is selected, cInstance should list only "Standard", and saving should succeed.